The value returned by getTotalMoney changes depending on whether the control has repainted. A fee setter stores the whole-unit sum of goods, tricycle and exit fees with weishu left out. The next paint then overwrites it with weishu subtracted. Callers therefore get 115 or 112 for the same inputs, depending on timing they do not control. getTotalMoney should depend only on the fee values that were set, and it should never change just because the control was drawn. The painted 总金额 should still show the amount with weishu subtracted.

Right now `totalmoney` has two writers. The sanlun setter (and probably the other fee setters) sums goods_money + sanlun + chuchang, leaves weishu out, and truncates with an int cast. do_Paint then computes `ftotal` as the same sum minus weishu and also assigns `(int)ftotal` back into `totalmoney`. So with 100.5 + 10 + 5 and weishu 3, getTotalMoney gives 115 after the setter and 112 after a paint. setWeishu only invalidates, so the value flips only once the paint actually runs. A field read by callers should not depend on rendering timing.

The other fix the code suggests is to make the setters and setWeishu subtract weishu too, so both writers agree. I'm not doing that. The setter comments and the field's doc describe the stored total as the fee sum without weishu, and existing callers probably rely on that meaning. Taking the write out of do_Paint is the smallest change that makes the value deterministic. Paint keeps using its local `ftotal` for the red "0.00" text, so the displayed amount due is unchanged. I also need to rewrite the comments that talk about do_Paint recomputing the total, and the getTotalMoney doc that says it changes on the next paint. After ClearBox the value still stays stale until the next fee setter. That is now described honestly, not fixed.

A test should set goods, sanlun and chuchang to fractional values, then set weishu and force a paint. It should assert that getTotalMoney is the same before and after the paint and equals the truncated fee sum without weishu.